Queued file uploads are sometimes lost or never processed. When a user starts uploads while another batch is still being handled, the upload queue is touched by the UI thread and the background upload thread at the same time, with no coordination. An entry added just as the worker is finishing can sit in the queue with no thread to handle it until the next upload is started, and concurrent enqueue/dequeue on the queue can corrupt it. Every queued upload should be handled reliably, whenever it is added, and only one worker should run at a time.

Right now the three constructors each build an UploadInformationClass and enqueue it onto the static UnhandledUploads queue. Then each one checks whether UploadThread is null, and if it is, shows the progress bar and starts a thread running HandleUpload. HandleUpload loops while UnhandledUploads.Count is above zero and dequeues one entry per pass. When the loop ends it does its cleanup, sets IsUploading to false, and finally sets UploadThread to null. The doc comment on the queue even says it is shared across threads without a lock.

That causes two problems. The first is that Queue<T> is not safe for a concurrent Enqueue from the UI thread and Dequeue from the worker. Its internal array and counters can end up inconsistent. The second is a lost-wakeup window. The worker can see Count reach zero and leave the loop. While it runs the cleanup tail, a constructor can enqueue a new entry and see that UploadThread is still non-null, so it starts nothing. The worker then nulls UploadThread, and the new entry stays stranded until some later upload comes along. The reverse race is also possible: the check-then-assign on UploadThread in the constructors is not atomic, so two threads could both see null and start two workers.

The fix is a single private lock object. Each constructor should do its enqueue and its "is a thread running, if not start one" decision as one critical section. HandleUpload should take the same lock around each Count read and each Dequeue. The loop condition goes through a small helper that reads Count under the lock, which keeps the loop readable. The final handoff matters most. Instead of blindly nulling UploadThread, the worker takes the lock, checks whether anything was queued during the cleanup tail, and starts a fresh thread if so. Otherwise it sets UploadThread to null. Under the lock, a constructor either enqueues before this check, and the worker picks it up, or after it, and then sees null and starts its own thread. Either way nothing gets stranded.

I'm not switching to ConcurrentQueue. It would fix the structure's consistency but not the check-then-start race on UploadThread, and that race needs the enqueue and the thread decision to be atomic together. I'm also not holding the lock across the whole upload loop. The actual transfer is long and must not block the UI thread from queuing more work. The lock only covers queue and thread-field operations. The progress-bar toggle happens inside the lock in the constructors, which is fine because it only runs on the thread that called the constructor. When the worker restarts itself, it does not touch the progress bar. The cleanup tail probably hides it, so whether a restarted batch should show it again still needs a look. The loop's Count check and its Dequeue are separate lock acquisitions. That's fine because only one worker exists at a time and nothing else dequeues.

The wait on DownloadThreadClass.IsDownloading and the IsUploading flag stay outside the lock and unchanged. The doc comment on UnhandledUploads needs updating to say it is guarded by UploadLock.

A test should enqueue several uploads rapidly from multiple threads and assert that every entry is processed exactly once. It should also assert that no two HandleUpload instances overlap. It needs one case that queues an entry exactly while the worker is in its post-loop cleanup, and checks that the entry still gets uploaded without any further trigger.